Several string-valued model properties call ToString() on values that are already strings, such as the forename and surname used to build an address name. This is redundant noise that obscures intent. The wanted outcome is cleaner code with exactly the same results.

AddressName returns an empty string when Address is null. Otherwise it takes Forename and Surname, turns each null into an empty string, and then calls ToString() on the non-null value. Forename and Surname are probably plain string properties, so that call just returns the same instance. It adds nothing and suggests a type conversion that does not happen. I want to drop the call and keep the rest of the expression.

I am only removing the redundant call. The leftover Address != null check after the early return is still dead code, but I leave it alone to keep this a pure cleanup. Output should stay the same. Two null names give a single space, and "Ann" with a null Surname gives "Ann ". The same cleanup applies in the sibling name property and in AddressLetter's AddressManual branch. A test should confirm these outputs, including the null-Address case, which gives "".